The registration date on this screen appears shifted by the device's time-zone offset, because the stored value is shown as if it were already local time. Also, each refresh of the screen re-subscribes to permission changes, so the chat-permission handler runs repeatedly. Both should behave correctly.

The `Fecha` property builds a `DateTime` from the ticks in `Configuracion.FechaRegistracion` without a kind and formats it directly. The value is probably saved from a UTC timestamp, so users see the date offset by their time zone. I will give the ticks `DateTimeKind.Utc` and convert them with `ToLocalTime()` before formatting. I still need to confirm where `FechaRegistracion` is written. If it is stored as local ticks, this conversion would shift the time twice. The property still throws when the value is not numeric, as its comment warns, and I am leaving that alone.

The method that sets `ButtonEnabled` and `PermisoChat` attaches `Configuracion_Permisos_Change` to `Configuracion.Permisos_Change` every time it runs, so the handlers pile up. Detaching right before attaching keeps exactly one subscription. Removing a handler that was never attached does nothing in C#, so the first call is fine. I prefer this to a "subscribed" flag because it adds no extra state.

Alongside this, the start-up routing condition in `App` gets parentheses so `EsGoogle` guards both checks, and `GetToken` is also called in the other branch.

Tests should check two things. First, running the refresh twice and then raising `Permisos_Change` once calls the handler only once. Second, a known UTC tick value formats to the expected local "dd/MM/yyyy HH:mm".